The progress bar component in the input panel still reads and writes its value, range and step as properties on its element. The rest of the panel now talks to its elements through accessor methods, so this wrapper is out of step and probably no longer builds. Value, Minimum, Maximum and Step should keep working exactly as before. Turning off font padding at construction should still take effect, even though this class's public FontPadding setter ignores what it is given.

Today the Value, Minimum, Maximum and Step properties pass straight through to XInputProgressBar using property syntax (IntValue, Minimum, Maximum, Step). The neighbouring components (option, radio button, separator) are moving to getter and setter methods such as Text(), Checked() and SetTabStop(). The progress bar element probably exposes Value(), Minimum(), Maximum() and StepSize() in the same way, so I'll make each wrapper call those instead. The behaviour stays the same: the element still holds the value, so any clamping to the range still happens there, as the existing comment says.

The constructor is the subtle part. It turns off FontPadding by setting it on the element, because the public FontPadding setter on this class discards its value. Once the element's members become methods, that assignment has no obvious replacement. Setting this.FontPadding would hit the setter that throws the value away. Calling base.FontPadding goes past this class's override to the inherited implementation, which actually stores it, so padding stays off. I'll update the comment to match. I still need to check that the base setter passes the value on to the element the way the old assignment did. A test should build the component and check that font padding is off, that Minimum, Maximum and Step round-trip, and that a Value outside the range is limited just as it was before.